The equip handler decides which hero column (helm, armor, shield and so on) to update from bare numbers 1 to 7, and its locals have names like `T` and `go2` that say nothing. That makes the item-type mapping hard to check and easy to break if the numbering changes. I want the mapping expressed through the named item types and the locals given meaningful names. Equipping must behave exactly as before. The same naming cleanup should cover the other scripts with cryptic locals and redundant casts.

Today the equip click plays the sound and switches on `General.SelectedItemType`. Literal cases 1 through 7 pick a column name into `T`. The handler then reads the hero's current item for that column, frees it, and writes `update Hero set <column>=<equipID>`. Nothing in the switch says that 2 means armor or 7 means weapon. A reader has to trust the numbers, and the string `T` is glued into two SQL statements.

I'm replacing the literals with `(int)Common.ItemType.*` labels. The cast is needed because `SelectedItemType` is an int, and a cast enum member is still a constant, so it is valid as a case label. The member names have mixed casing (`helm` but `ARMOR`, `SHIELD`). I use them exactly as they are named, since renaming them would ripple into other code. The column strings stay as they are, including "globe" and "accesory", because they have to match the actual `Hero` table columns. `T` becomes `column` and `go2` becomes `row` (it is the list row that holds the "id" text). No query text changes.

The real risk is value drift. This is only behaviour-preserving if helm through weapon map to 1 through 7 in the same order as the old literals. A test should pin that mapping and check that equipping each type writes to the matching column. Alongside this, the other scripts get the same treatment. `c2`/`_m2`, `_n`, `_ary`, `getgold`, `ss`/`sss`, `he`/`flag` and `recode` get descriptive names. The explicit `(BigInteger)` casts in `AddExp` and `roop` calls are dropped, probably because those arguments already convert or are already BigInteger; that still needs a look against their signatures.